When the game's config server can't be reached and a player has saved progress far enough that the stage list scrolls past the row where the banner would sit, the stage list shows some stages more than once. Without the server there should be no banner row, and every stage should appear exactly once, so the menu stays usable offline.

In SolteRoManager, when the SolteRoConfigData request fails, the failure branch initializes the billing item data, logs the error, and then calls LoadBannerWWWURL(null) as if banner loading could go on without the config. That probably leaves the banner state and the scroll page out of step. The list is likely laid out as if a banner row were there, so rows past that point get filled with stage panels that repeat. Instead of sending a null URL through the banner path, I'd have the failure branch set m_ISBannerData to false and rebuild the scroll directly through csStatic.instance.ui._ScrollPage, calling InitSettingScroll and then UpdateScrollRowItem. That states plainly that there is no banner and redraws the rows without one. I still need to check whether LoadBannerWWWURL has other callers that expect a null argument.

The test has to reproduce the offline case with saved progress. It saves a last-stage index of 9 in one run, then reopens the same folder with GameServer stopped and goes to the menu. It checks that ISBannerData is false. It then collects the active csLevel1Panel MapIndexNum values and asserts that 9 is among them and that none repeats, which covers rows past the banner position.